The user-management API checks permissions and filters users using bare numbers: 17 for changing user data, 38 for viewing the user list, 27 and 28 for changing a user and changing a password, 2 for the system user type, and 9 for the user object type. Some of these carry comments naming what they stand for, and some have no explanation at all. These should be written as the named values they represent. That makes the checks readable, keeps them in step with the definitions, and matches how the other API controllers and web controllers are being changed.

The users controller right now passes integer literals to Permissions.HasFunctionalPermission and HasFunctionalPermissionWithException. The value 17 carries a comment naming PermissionActions.Users_ChangeData in some places and has no comment in others. The value 38 is never labelled. The values 27 and 28 are commented as Users_ChangeUser and Users_ChangePassword. The user query excludes Type != 2 with a SystemUser comment. The permission rows that link a user to its parent or admin roles use ObjectType == 9, commented as DashboardAppSecurity.ObjectType.User. That comment names a type other than the one the code probably means now, so the comments themselves cannot be trusted.

The root problem is that the meaning of each number lives only in comments, or nowhere. Someone reading `HasFunctionalPermission(38, ...)` has to go look it up. If a definition moves, nothing in the compiler ties these call sites to it. The same literals show up in the AD import controller, the online-users controller, and the account and form controllers. So I want one consistent vocabulary across all of them.

I'll cast the named enum members to int at each call site. That covers FunctionalPermission.Users_ChangeData, Users_ViewList, Users_ChangeUser and Users_ChangePassword, plus Users.UserTypes.SystemUser and BLL.Dashboard.ObjectType.User. An obvious alternative is to add overloads of HasFunctionalPermission that take the enum directly. That would ripple through the Permissions API and every other caller, though, and the signature takes int[] in the multi-permission case. Keeping the int parameter and casting touches only call sites. I write BLL.Dashboard.ObjectType with its full name because the old comment points at a different namespace, and a short ObjectType could be ambiguous with the other types in scope.

The main risk is a mismatch between an enum's underlying value and the literal it replaces. Users_ChangeData has to be 17, Users_ViewList 38, Users_ChangeUser 27, Users_ChangePassword 28, SystemUser 2, and ObjectType.User 9. I still need to check these against the definitions. A wrong value would silently change who can edit or list users. It would also break matching against existing security_PermissionsInRoles rows, because the Any and FirstOrDefault lookups would stop finding stored rows, and the code would then insert duplicates or fail to remove the old rows. The casts also sit inside LINQ-to-Entities expressions. A constant cast of an enum to int should translate the same way the literal did, but I should confirm that the queries still run. The Action == 1 literal and the "admin" username check stay as they are for now.

Beyond this file, the same swap belongs in the other places that use these numbers. The AD import needs Users_ChangeData, and it sets user.Type with UserTypes.ActiveDirectory in place of 1. The online-users Get and Kick need the same permission. The account and form controllers compare against SystemUser. Nearby, the role function lists use Permissions.FunctionObjectType in place of 5, and the integrity fail-action check uses GeneralSetting.IntegrityFailActions.BlockUser in place of 0. After that, a search for remaining bare 17, 38 and 2 comparisons would show what is left.

For tests, I'd pin the enum values themselves with simple assertions: each named permission, user type and object type equals its old number. Behavioural tests should also hold. A user holding only permission 38 can still list users. Edit still requires one of 27 or 17. A password change still requires 28 or 17. Delete and bulk insert still reject anyone without 17. System-type users still don't appear in the list. Editing a user's roles still creates and removes PermissionsInRoles rows with ObjectType 9 and Action 1, without producing duplicates.